The SMS service has three defects. The bulk update sends its SQL with the literal "{0}" placeholder still in it, so it never works. Business exceptions raised while sending get swallowed by the generic failure handling. Code verification can match a record whose send failed.

The update method normalises strWhere to " 1=1 " when it is empty. It then builds "update [Sms] set {0}" but passes that template to Execute unformatted, so the database receives a literal "{0}" and the call can never succeed. Formatting strWhere into the template is the minimal fix. I am only making it run as intended. Whether a where-style argument belongs in the set position still needs a look at the callers.

In the send path, the catch (Exception ex) sets model.success to false and carries on. That also catches BybExecptionExt, which is probably a deliberate business error that callers should see. I will add a more specific catch that rethrows it, placed before the general catch so the order is valid. The verification lookup matches only tel, content and Type, so a failed send row could validate a code. I will add success=1 to the condition. Tests should cover three cases: a code with only a failed row is not found, BybExecptionExt propagates out of the send, and the update executes formatted SQL.